The ad controller's startup code builds its interstitial and reward objects in throwaway locals, copies them into the Interstitial and Reward properties, then keeps calling through a mix of locals and properties. It should read simply, with behaviour unchanged, matching the other ad controllers being tidied alike.

At startup the method logs the thread id, creates an AdRewardFixed and an Ads.AdMobInterstitial into locals, assigns them to Interstitial and Reward, calls Start on the local reward, requests a reward through the Reward property and an interstitial through the local. Passing an empty id makes the wrapper fall back to its default unit id for the current platform. The locals add nothing except a mixed style, so I assign straight to the properties and call Start and both Request calls through them, as the AdMob and disabled-ad controllers now do.

Calling Start through Reward depends on the property's declared type exposing Start, and Interstitial on exposing Request(string). I still need to check both declarations. Creating the interstitial before the reward now reverses construction order; it is probably harmless, but the constructors need a look for side effects. A test should pin that both properties are non-null after startup, Start runs once before the reward request, and both requests use the empty id.